Several public fields on the main form have names that say nothing about what they hold: a generic "index", a bare "number", a "refresh" counter and a state list with a letter suffix. Anyone reading the preview or language-selection code has to trace each use to learn its meaning, and one name contradicts its own doc comment. I want these fields named for what they actually track: the frame now shown, the selected title's number, how many times the preview has been opened, and the language files list. Behaviour must stay exactly the same.

The form keeps its state in a handful of public fields. `ShownIndex` is compared in `ShowFrame` to skip work when the requested frame equals the one already shown, unless `IsFirstRun` is set. It is reset to -1 before `EntryList` is refilled. It holds a frame, not an index into anything. `SelectedNumber` is filled from the second field of the selected item's info string, written to the log, and passed to `OpenPreview`, so it is a title number. `RefreshCounter` goes up each time `ShowFrame` opens the preview. Once it is above 10, it resets to zero and `CommitCurrentFile` runs. Its own doc comment already calls it a count of preview opens. `StateA` is cleared, given the single language file path built from the base folder, and passed to `GetPreferredLanguage`.

The problem is only in the names. None of them describes its contents, so a reader of `ShowFrame` or the language code has to work each one out from its uses. "Refresh" hides that the counter tracks opens, not refreshes. "Index" suggests a list position when the value is a frame. I will rename them to `ShownFrame`, `SelectedTitleNumber`, `PreviewOpenCount` and `LanguageFiles`, so that the comparisons, the `OpenPreview` call and the threshold check read the way they behave.

I am keeping them as public fields with the same types and initial values. I considered turning them into properties or making them private, since nothing here seems to need outside write access. That would change more than naming, though. Anything touching them from elsewhere, including by reflection, would behave differently. A pure rename keeps the scope narrow and easy to check.

I am leaving `StateB` and `PreviousIndex` alone. `PreviousIndex` is set to -1 in setup, and `StateB` is cleared there. From this code I cannot say clearly enough what either one represents to pick a better name, so renaming them now would be guessing. They can be handled once their role is understood.

Edge cases are about keeping the sentinels and thresholds unchanged. `ShownFrame` must still start at -1 after the entry list reset, so the next `ShowFrame` call does not wrongly skip. `SelectedTitleNumber` keeps -1 as its unset value. `PreviewOpenCount` starts at 0 in setup, still uses the strict "greater than 10" check, and still resets to 0 before `CommitCurrentFile`. `LanguageFiles` must still be cleared before the path is added, so it holds exactly one entry when passed to `GetPreferredLanguage`. Because these are public, I still need to search the whole project for the old names. Any hit in another class would have to be renamed at the same time or the build breaks. Reflection or string-based lookups would not fail at compile time, so they also need a look. The doc comment on the counter should stay accurate under the new name.

For tests, compiling is the first check. Beyond that, the behaviour these fields drive is worth pinning down. Calling `ShowFrame` twice with the same frame should seek only once, except on the first run, which always opens the preview. The preview should be opened with the title number parsed from the selected item. After more than 10 preview opens, the counter should reset and `CommitCurrentFile` should run exactly once. Language selection should receive a list containing only the base-folder language file.